The blend-job edit check compares the database patch version against a bare 14340. This hides what the threshold means and makes it easy to drift from other places that need the same minimum version for applying blend fields. The rule should be named and shared, with identical behavior.

Right now, when the parent blend ticket has more than one entry in BlendFields, the property allows editing only when the job is not loaded, CanEditTicket() passes, and _applicationContextService.DatabaseVersion.Patch is at least 14340. That number is the minimum database patch that supports applying multiple blend fields. Nothing at the call site says so. The gate probably applies elsewhere too, so copying the literal around risks inconsistency when the threshold changes. The single-field branch does not look at the version and stays as it is.

I'll move the value into a named constant in DatabaseVersionConstants in Apply.Core.Constants and add that using. The constant must keep exactly 14340 and the comparison must stay >=, so behavior does not change. I still need to check whether other places hardcode 14340 and should use the same constant. A test should pin that patch 14339 denies editing in the multi-field case and patch 14340 allows it.